Several test methods carry bare tag comments such as "// J13", "// J14" and "// J15", and one comment begins with a "J12:" prefix. These labels explain nothing to a reader and go stale over time. The tests should read cleanly, keeping only descriptive comments.

In this test file, the facts TranslatePathMovesEachTargetOnceInWorldAndConvertsTheJointTarget, InterpolatePathSlerpsInnerOrientationsAndKeepsPositions and ActionTemplatesAreListedWithoutPrivateOnes each have a comment just above them holding only a tag (J13, J14, J15). What the tag refers to is unclear. The test names already say what each one checks, so the tags add noise and nothing else.

I'll delete those three comment lines and leave the test bodies and attributes alone. I won't turn them into prose comments, because the method names already describe the behaviour. In the other test file, the comment on ReachabilityWindowFindsItsLayoutInThePlugin does carry useful information, so there I only drop the "J12:" prefix and keep the sentence. Nothing functional changes, so no new test is needed. Building and running the existing suite is enough to confirm that nothing else was touched. A quick search for any other remaining "J"-number tags is also worth doing.